Searching the config editor for a set type stops partway through. When one entry is skipped, such as a label field that isn't handled or a set name, comment or last-modified field while set names are hidden, no later entries are checked. Matches that should appear go missing. The search should skip only that entry and keep scanning the rest.

Both skip points sit inside the loop over the entries of a set type. In the label-field branch, the else that covers an unhandled field returns. In the check on SetName, SetComment and SetLastModifiedDate, a return fires when isDisplaySetName is false. The existing comment even says that this return ends the scan of every remaining entry in the set type. So a single entry that shouldn't be compared stops the whole search, and every entry after it is silently dropped from the results.

The intent is clearly per entry, so I'll use continue in both places and reword the comment to match. I won't move these checks out into a filter beforehand, because the loop already holds the state it needs. A test should cover an entry that matches and comes after a hidden SetComment field, and one that comes after an unhandled label field, and show that both matches appear.